When actions are loaded by their ids, some come back more than once. This happens when the per-action count data for phyto, fertilizer, seed, water, other or harvest holds more than one entry for the same action. The duplicates inflate lists and can double-count figures wherever these actions are shown or aggregated. Each requested action should come back exactly once, still carrying its phyto, fertilizer, seed, water, other and harvest numbers. The domain filter and the rest of the joined data must keep working as they do today.

The query selects from PV.Action, filtered to the ids in @ActionIds and to @DomainId. It left-joins motivation, weather and weather kind. It also left-joins six table variables, @TableActionCountPhyto through @TableActionCountHarvest, on ActionId alone. Each of those tables supplies a number column: PhytoNumber, FertiNumber, SeedNumber, WaterNumber, OtherNumber and HarvestNumber. If any of these tables holds two rows for one ActionId, that action's row multiplies. With several tables affected at once, the multiplication compounds into a cartesian blow-up. I should check how the tables are filled earlier in the batch. They are probably grouped by something finer than the action, or filled from more than one source, so duplicate ActionIds are possible.

The fix is to make each join one-to-one. I'll replace each table variable in the FROM clause with a derived table that groups by ActionId and takes MAX of its number column. I'll keep the existing aliases and column names, so the SELECT list and anything reading the results stay the same.

I considered two other approaches. Adding DISTINCT to the outer select only hides exact duplicates: rows that differ in a count value would still multiply. Changing how the table variables are filled would touch more code, and other statements may rely on those tables as they are.

MAX is a choice I need to think through. It assumes duplicate rows carry the same count, or that the largest count is the right one. If the duplicates hold partial counts that should be added together, SUM would be correct instead. I need to confirm how each table is populated before settling on MAX. Actions with no row in a table still get NULL from the left join, as before.

The other joins could also multiply rows, for example more than one ActionWeather row per action. That is outside this fix, but it deserves a look.

A test should cover one action with two rows in one of the count tables and confirm it appears once with the expected number. A second test should put duplicates in several tables at once. A third should check that an action with no count rows still comes back once with NULL numbers.